On the container capture page, tapping Validate with the number left blank shows the "is required" error. It still marks the container as selected and overwrites its type and number with the blank values. If the user then cancels, the container should be left exactly as it was, unselected and with its original number.

In OnValidateExecuted I copy the page's values onto _containerItemVm before checking anything. It sets IsSelected to true and assigns ContainerType and Number, then sets IsErrorVisible from string.IsNullOrWhiteSpace(ContainerNumber) and returns if the number is blank. So a failed validation has already changed the shared item, and Cancel cannot undo that. I could snapshot the old values and restore them on Cancel, but it is simpler to do the check first and write to the item only after the number passes. The remove and re-insert into ContainersList already comes after the check, so it stays as is. A number that is only whitespace is rejected the same way as an empty one.

The test should open a job, clear the prefilled number, tap Validate, then Cancel. It should then assert that the first container in ContainersList is still unselected and keeps its original number, "MSCU4829172".